The chart adapter no longer builds against the shared enums for drawing element types, generic level types and hotkey actions, which have been renamed to a new, consistent vocabulary. For example, the signal vertical line, the Trigger and Horizontal level kinds, and hotkeys such as MeasureModeSwitch, QuickDrawTrend and ClearAllDrawings are now spelled differently. The chart needs to compile again and behave exactly as before. Each hotkey must still run the same chart action, and signal and horizontal levels must still be created, refreshed, dragged and left out of drawing saves as they are today.

Today the adapter refers to the old member names everywhere it deals with levels and hotkeys. When a horizontal line, horizontal ray, signal vertical line or signal trend line finishes drawing, a switch maps it to GenericLevelType.Horizontal, HorizontalRay, SignalTrend, or Trigger as the fallback. The level refresh loop copies IsTriggered onto cached plottables whose level is Trigger or SignalTrend. Drag start and drag end treat SignalVerticalLine specially and re-register it in Cerberus. The drawing save filter leaves out the four level-like element types. The big hotkey switch dispatches on names like Undo, Redo, DeleteDrawingOrLevel, SnapSwitch, QuickDrawRay, PrevInterval and ToggleTopPanelVisibility.

Those enum members have been renamed in the shared definitions, so every reference here is now a compile error. This is a pure vocabulary change. The adapter itself does not change: each old name gets the new member that means the same thing. Horizontal becomes the plain level kind, HorizontalRay becomes the ray kind, Trigger becomes the signal kind, and SignalVerticalLine becomes the signal line. Trend becomes the trend-line element. MeasureModeSwitch becomes the ruler action in both the key-release path and the key-press switch. Every other hotkey case pairs with its renamed counterpart, and the command it runs stays the same, including the true/false argument passed to ChangeIntervalCommand.

I could instead keep the old names alive as aliases or obsolete members in the enums, and leave this file alone. That would leave two spellings for one concept across the chart code. Other consumers, such as the mouse handling that now uses the new mouse key names and the floating panel that uses the new theme colour names, are moving to the new vocabulary anyway. A clean rename keeps everything on one set of names.

The fallback arm of the level-type switch matters. It is reached only for the signal line, because the outer condition limits the element types to four. It must still produce the signal level kind, or new signal levels would be stored as the wrong type. The same signal line element check appears in the completion path, in the triggered-state refresh and in the save filter. All three must use the new signal line name, or signal lines would be saved as ordinary drawings or stop showing their triggered state. One more thing needs a look. The wheel handling elsewhere now tests for the heatmap multiplier actions where it used to test ZoomIn and ZoomOut. The adapter's switch also calls increaseVolumeMultiplier and decreaseVolumeMultiplier for those same actions. I should confirm that a single mapped wheel notch does not end up applying the multiplier twice.

Beyond this file, anything that persists these enums by name probably needs a look. That includes saved hotkey bindings, stored levels and the plottable cache keys. A renamed member could make older settings fail to load or fall back to defaults. I should check whether those paths store integers or strings, and add migration if they store names.

Tests should pin down the mapping from drawn element type to level type for all four cases, the signal line especially. They should check that a signal line drag re-registers its level, and that triggered state is copied for both signal kinds. The save filter should still exclude all four level-like types. A table-driven hotkey test should confirm that each action still reaches the same command, with the interval direction and the ruler activate/deactivate pair as the easiest to get backwards.